The archive access interface only offers a login that the program makes itself. The document tray logs in to the archive on its own thread, and the program never learns whether that login worked. Nothing reaches the archive client before any login either. Callers need a way to prepare the archive access before the login and to report the outcome of a login made elsewhere. That way the outcome is recorded.

Today ISaperionAccessController exposes IsUserLogged and UserLogin. The controller logs the workplace user in without a password on the first call that needs the archive, unless UserLogin ran before. When the document tray logs in on its own thread, the controller has no entry point to hear about it. I add three members to the interface: Initialize, which prepares the access before the login, and SetLogInSucceeded and SetLogInFailed, which the other thread calls to report its outcome. I keep these separate from UserLogin instead of folding the tray's login into it, because UserLogin performs a login itself, while here the login has already happened elsewhere. In the controller, Initialize traces the archive client's Application.Version. Success traces Application.UserName, and failure traces a plain message.

Every implementer of the interface must gain the three members, so other implementations or test doubles probably need them too. The tray code has to call Initialize before it logs in and report through the matching setter afterwards. That wiring still needs a look. I leave open whether IsUserLogged should also reflect the reported outcome. A test should pin down that each method reaches the application and traces, and that the failure path does not touch Application.UserName.